In GMClientConnection, the parameter named `msgpaa` in HandleLoginMessage and SetBroadcastHead is an unclear, misspelled-looking name. It hides the fact that the argument is the login response. Readers have to trace the type to see what it is. Give it a descriptive name so the intent is obvious. Behaviour must not change.

Both methods take a CRspOpenLoginMsgPara called `msgpaa`. HandleLoginMessage resets the MID length on s_stCSHead. It then copies the argument's m_szLoginState into s_stCSHead.LoginState, saves that state, and sets Uin from m_unUin. SetBroadcastHead initialises the head, sets the login state string and random check numbers, and also takes Uin from the argument's m_unUin. The name `msgpaa` says nothing about what the object is. That object is the server's reply to the open-login request, so I'll call it `loginReply` in both methods to keep them consistent.

This is a rename confined to parameter names. It doesn't touch signatures in any way that callers see, because C# positional calls are unaffected. I still need to check whether any caller uses named arguments (`msgpaa:`), since those would break. I'll update every use inside each body: the CopyTo source and the Uin casts. The stored values and the order of operations stay the same, so no new test is needed beyond a successful build.